In the queue module that handles team app manifests, every local variable and parameter holding a Manifest is called `def`. The name is vague, reads like a leftover from an older "definition" type, and makes the save, list, fetch, version-patch and bot-package handlers harder to follow. I'd like these consistently renamed to something that plainly says they hold a manifest. Behaviour must not change: the same files are written and read, the same responses and zip names are returned, and version patching works as before. It is purely a readability cleanup.

Several places in this module work with a Manifest object, and in each one the variable is named `def`. The save handler binds the request body to a Manifest, serializes it, checks `IsPlainFileName` on its Id, and writes it to a file built from `TeamAppManifestPath` and the Id. The listing handler loops over `result` and calls `PatchManifestVersion` on each item. `PatchManifestVersion` takes a parameter called `def`, parses its Version, and rewrites it when the build component is 3 and the first three parts differ from the running assembly's version. The single-manifest handler deserializes JSON from `LoadManifest`, patches it and returns it. The bot package handler reads the file, deserializes it, and passes the Id and `Name.Short` on to `BotManifestGenerator` and the zip response.

Nothing is broken. The problem is the name. `def` says nothing about what the object is, and right next to it sits a string called `manifestJson`, so a reader has to work out that `def` is the parsed form of that same manifest. The obvious fix is to rename every one of these to `manifest`, which pairs naturally with `manifestJson`.

I'll keep this a plain rename and not take on anything larger, such as pulling the repeated deserialize-and-patch steps into a helper, even though the code hints at one. Mixing a restructure into a naming cleanup would make review harder. The only thing that is not purely local is the parameter of the private static `PatchManifestVersion`. Because it is private and callers pass it by position, no call site depends on the name.

I have to watch for collisions. In the save handler the lambda's parameter is `o`, and `manifestJson` is a separate local, so a new local named `manifest` should not clash there. In the listing handler the loop variable becomes `manifest`. I still need to check that nothing else in the enclosing scope already uses that name, since C# does not allow a local or loop variable to shadow another local in an enclosing scope. The same check applies to the lambdas in the fetch and package handlers. String content must stay exactly as it is: the log messages, the failure text, and the ".json" and ".zip" suffixes are all unchanged. The rest of the file probably has no other `def` usages that refer to a manifest, but I'll search to be sure.

No new test is really needed, because behaviour is identical. Existing coverage, if there is any, should still show three things: a saved manifest lands at `<Id>.json`, a build-3 version gets patched to the current assembly's major.minor.build with the original revision kept, and the bot package zip is named after `Name.Short`. A clean compile is the main check for a rename like this.